Cache keys and UI update codes in the education code are scattered magic literals. Module names such as "speedup", "resource", "user" and "unlockSystem" are typed by hand, and UI refreshes pass bare integers like 1, 2, 3, 5 and 11. A typo silently marks the wrong module dirty or fails a dictionary lookup at runtime. Several local names are also misleading: a flag called isLogin, a key string called file, and a public method spelled claimRewardIdByParamters. The goal is named, checkable identifiers and accurate spellings, with behaviour unchanged.

Today EducationData marks modules dirty by passing string literals to addCacheData. It reads the speedup entry with _multipleDatas["speedup"], and a comment warns that this throws KeyNotFoundException when the key is absent. Nothing ties these strings to the keys under which modules are registered, so a misspelling compiles fine and only shows up as a missed save or a runtime exception. The UI side has the same weakness: updateOutputUI, updateResourceGoldUI and similar methods call addUpdateUI with raw numbers whose meaning lives only in whoever wrote them.

I want a single place holding the module keys, EduModule, and one holding the UI codes, EduUI. Call sites then reference them by name. I am choosing named constants over an enum so that the underlying values stay the same strings and ints that addCacheData, _multipleDatas and addUpdateUI already accept. That means no signatures change, and any code that still uses the raw values keeps working. Every constant must carry exactly the old value ("speedup", "resource", "user", "unlockSystem" and the ints 1, 2, 3, 5, 11). Otherwise saved data and UI dispatch would drift. Where these keys are registered or consumed elsewhere, that code probably should switch to the constants too, and I still need to check it.

Alongside this I fix names. claimRewardIdByParamters becomes claimRewardIdByParameters. Because it is public, every external caller has to be updated, and I need to search the project for them. The local list in saveCacheData becomes moduleDatas, isLogin becomes registered, and file becomes errorKey. These are pure renames. Tests should pin each constant to its old literal value, and confirm that claimRewardId still routes through the renamed method with ClaimRewardParameters.Default.